The controllers are cluttered with locals that only alias another variable, casts to a type the value already has, and computed values nobody reads. This makes the permission and update paths harder to follow. They should be tidied with no change in behaviour.

In this controller the result of `metodos.Permisos(idperfil, recurso)` lands in `dato`, and `results` is then set to that same dictionary. `dato` drives the status check, but `results["info"]` feeds `JArray.FromObject`. Someone reading it could think two different permission results are involved, though it is one object. Later, `datos` is cast to `JObject` before it goes into `objetosql`. `datos` is probably already a `JObject` (or dynamic), so the cast adds nothing. I will read `dato["info"]` directly, drop `results`, and assign `datos` without the cast. The same pattern of aliases, dead results, unused hashes and redundant `ToString` calls runs through the sibling controllers, so I am cleaning those up together.

This is purely a simplification. The code should still compile and behave the same. A test should confirm three things. The `editar` permission flag is still read from the first `info` row. The update still gets the same object, including the fields set on it afterwards. The password handling that reads `datos["passworud"]` is unaffected.